The SHARC algorithm library does not build against the current base library. Cells spell the input pin direction three different ways, none of them the name the library now uses, and one cell reads a repetition count it cannot reach. It needs to compile again, with generated assembler unchanged.

In this cell's code generation, the guard that returns null reads a lowercase `repcount`, which is probably not in scope here. The cell's repetition count is the `RepCount` property, so the guard should read that. The loop that sorts input pins into `.ch1.pkg` and `.ch2.pkg` lines compares against `BasePin.PinDirection.In`. Some other cells in the library use `IN` or `INPUT` instead. The enum now spells the member `Input`, so each of these comparisons has to use that name. I could make the enum accept all the old spellings, but that keeps the inconsistency alive. One name everywhere is cleaner.

The same build break reaches other cells. `DEBUG.DEB` becomes `Dsp.DEBUG`. `FirstOrderType` members become `LowPass` and `HighPass`. The `PackageMode` enum assignment becomes a plain mode value of 1, and unused usings go. None of this should change behaviour. A test should check two cases. With `RepCount` of 1 and two input pins, the cell emits a `.ch1.pkg` line and a `.ch2.pkg` line. With `RepCount` above 1, it returns null.